Pressing Delete in the stock detail grid crashes when the selected row has been scrolled out of view, because that row has no realized container. Delete should still offer to remove the selected row. Also, the key handler can end up attached more than once, so a single keypress can trigger the delete prompt repeatedly.

Today Grdstockdetail_PreviewKeyDown looks up the DataGridRow for SelectedIndex through ItemContainerGenerator.ContainerFromIndex, then reads row.IsEditing. With virtualization, a selected row that is scrolled out of view has no container, so ContainerFromIndex returns null and the IsEditing read throws. I am not going to scroll the row into view or force it to be realized. An unrealized row cannot be in edit mode, so treating null as "not editing" is correct and lets the confirm-and-delete path run as usual. The existing comment should also stop saying the check throws.

Separately, the code attaches the handler with += during setup. If that setup runs more than once, handlers stack up and one Delete press brings up several prompts. Removing the handler just before adding it makes attachment idempotent. A test should select a row, scroll it out of view, press Delete and expect one prompt with no exception. It should also confirm that Delete pressed while a cell is being edited still does not prompt.